The helper that shows the login spinner and hides the login button is named `ShowLginWaitting`, with "Login" misspelled. The same typo appears in the forgot-password page and in a comment. The name should read correctly everywhere, so search and code review stop tripping over it.

In the login page, `ShowLginWaitting` makes `Idc_waitting` visible, starts it running and hides `buttonLogin`. The login click handler calls it after the empty-credentials check. A comment near `CloseLoginWaitting` names it again. Its counterpart is already spelled `CloseLoginWaitting`, so the pair is inconsistent. The forgot-password page has its own private `ShowLginWaitting` with the same typo, called from `OnForgetPsdButtonClicked`.

I'm only fixing the missing "o", giving `ShowLoginWaitting`. I'm leaving "Waitting" as it is, because correcting that too would mean renaming `CloseLoginWaitting` and the `Idc_waitting` control. That is a wider change than this fix needs. This is a pure rename, so behavior stays the same. What remains is to update every call site and comment, then search the whole project for any leftover `ShowLginWaitting`. A build that compiles cleanly is the real check. There is no new behavior for a test to pin down.